When two objects' vertex buffers are merged, the combined buffer has the right length for normals and texture coordinates, but the entries that should come from the second object are all zeros. The merged geometry then renders with wrong lighting and broken texturing for that part. Both arrays should carry the second buffer's data, the same way colors and positions already do.

The merge code appends VBuffRight's arrays onto VBuffLeft's. For colors and positions it saves the old length in sz, resizes with Array.Resize, and copies each right-hand element to index i + sz. For m_Normals and m_TexturCoords it only calls Array.Resize and copies nothing. Array.Resize fills the new tail with default doubles, so the right half of both arrays is all zeros. The vertex count is still set to nVerticesNew, so those zero normals and texcoords are probably treated as real data for the appended vertices.

I follow the same pattern as for colors and positions. For each array I record sz as the left array's length before the resize, then copy every element of the right array to i + sz. The lengths must be read before Array.Resize, because afterwards the left length already includes the right. This also works when either array is empty. A test should merge two small buffers with distinct normal and texcoord values and check that the merged arrays are the left values followed by the right values, in order.